Three of the Cube boss tests open with the same three-step setup. Each starts a run at the "CubeBossStage" boss level, then waits up to 10 seconds for an active CubeBoss to appear, then keeps a reference to it. This copy-paste makes the tests noisier to read. It also means any change to how the Cube fight is reached has to be made three times. I want one shared setup that gives back the cube boss, so each test starts with its actual subject.

Right now TheCubeBossOpensForAShareOfItsLifeAndItsDeathEndsTheFirstStage, AHitThatTheOpenCubeCapsDoesTheRestOfTheOpeningAndItsBulletKeepsItsDamage and TheCubeBossOrbitTurnsBothWays all do the same thing first. Each calls StartAtBoss("CubeBossStage"). Each declares a null CubeBoss local. Each then calls Host.Run(10f, ...) with a predicate that assigns Boss<CubeBoss>() to the local and stops once it is non-null. Boss<T> already exists as a static helper. It picks the first live object whose T component is active in the hierarchy. So the only repeated part is this start-and-wait dance.

I will add a static helper next to Boss<T> and Release, called StartAtCube. It returns the CubeBoss it found and keeps exactly the same 10-second wait and predicate, so behaviour does not change. Each test then reads `CubeBoss cube = StartAtCube();`. Returning the boss is cleaner than an out parameter or a shared field, because the tests already hold it in a local and go on using it. I am keeping it specific to the cube rather than making a generic StartAt<T>(stage). The stage name and the boss type go together, and only one boss fight repeats this pattern in these tests. A generic version can come later if another boss needs it.

One edge case stays exactly as it is today. If the boss never appears within 10 seconds, the helper returns null, just as the old local stayed null, and the test fails on first use. No new tests are needed. The three existing tests are the check that the refactor kept their behaviour.